Product unit information in the product listings is sometimes wrong. Each product can have several units in xw_PtypeUnit, for example a base unit plus one to three larger packing units with conversion rates. The code assigns them to the base unit and big-unit slots according to the order the rows come back. Since the database guarantees no order, a product's base unit can appear as a big unit, or the rates can be shuffled between slots. We need the base unit always in the base slot and the larger units in rising order of rate, consistently, in every listing that reads units.

Today each of the product-loading paths runs a per-product query, SELECT x.Unit1,x.URate FROM xw_PtypeUnit x WHERE x.PtypeID='...', and then fills si2.Unit, si2.BigUnit, si2.BigUnit2 and si2.BigUnit3 plus the UnitRate fields by row index. Row 0 is treated as the base unit and rows 1 to 3 as the larger units. The rates for absent slots stay "0", and the unit names start out as empty strings. The comment next to the mapping already says the weak point: there is no ORDER BY, so the mapping depends on whatever order the database happens to return.

That is the cause. Without an explicit ordering, SQL Server may return rows in insertion order, clustered key order or plan-dependent order. The order can differ between products and can change over time, so one item can show a carton as its base unit with a rate under 1. The slot logic is fine. Only its input order is undefined.

The fix that fits the existing code is to order the query by URate ascending. The base unit has the smallest conversion rate, probably 1, and larger packings have larger rates, so ascending rate gives exactly the positional layout the mapping code expects. I could reorder the DataTable in C# or pick the row with rate 1 explicitly. That would mean rewriting the slot assignment in every copy of this block. Adding ORDER BY x.URate to each query string keeps the mapping untouched and stays a one-clause change per site. There is no obvious column that marks a unit as base in the selected fields, and a sort key like that would need a look at the table schema anyway. Ordering by the rate is the choice the data itself supports.

There are a few edge cases. If two units share the same URate, their relative order is still undefined. That would be bad data, but a tie-breaker on Unit1 could be considered later. If URate is stored as a string type rather than numeric, ascending order would be lexical, and "12" would sort before "2". I should confirm the column type in xw_PtypeUnit before relying on this. NULL rates sort first in SQL Server, which could push a NULL-rate row into the base slot. That is probably rare but worth knowing. Products with more than four unit rows still only fill four slots, which is unchanged.

The same query text appears in four places in this file: the normal product listing, the dtProductsSD listing, the single-product block, and the second listing query further down. All four need the ORDER BY, or the listings would disagree with each other. I also update the comment that currently warns about the missing ORDER BY so it describes the ordered behaviour. Other files may build the same query, and that still needs a check, but nothing else here depends on the row order.

A test should insert units for one product out of order, for example a big unit of rate 12 first, then the base unit of rate 1, then a rate-6 unit. It should assert that Unit is the base unit, BigUnit is the rate-6 unit and BigUnit2 is the rate-12 unit, with the matching rates. It should also check that a product with only a base unit leaves the big-unit fields empty and their rates at "0".